There is no test for what happens when the game starts and its persistent storage cannot be used. Launching with an unusable data path should still start up and tell the user that external storage is not available. We want that behaviour covered so it does not silently regress.

The start tests already check that an Initializer loads the MainMenu level and sets PlayerStatus.CurrentLevel, but nothing checks startup when storage is broken. The simplest way to make the storage unusable in a test is to point Application.persistentDataPath at a plain file rather than a folder. Creating it under the current persistent path keeps it inside the test sandbox, and writing an empty file guarantees that anything trying to use it as a directory fails. Nothing outside this test file should need to change, as long as the harness lets the test assign persistentDataPath.

The message probably goes to standard output, so I redirect Console.Out into a StringWriter before creating the Initializer with MainMenu and stepping the EngineLoop once by 0.1. A finally block restores the real console even if the step throws, so later tests are not left writing into the buffer. The test pins down that the output contains the exact text "External storage is not available!" and does not assert which level loads.